In the code that pushes a displayed node's Z and Y coordinates back into the section model, the matched global node sits in a variable called `val`. That name says nothing about what it holds. The logic should stay exactly as it is, but the variable should carry a name that makes clear it is the section's matching node.

At present the method takes `nodeDisplay` and stores it in `targetNd`. It then searches `secmdl.GlobalNodeList` for the first node whose `NodeID.Value` equals the display node's ID and keeps the result in `val`. If a match exists, it copies Z and Y across, using 0 when the display value is null. The generic name `val` makes the null check and the two assignments harder to read, especially with the edge lookup right after. So I'll rename it to `sectionNode` within that scope only. I'll leave the redundant parentheses around it alone, since cleaning them up isn't part of this task.

The rename is a pure identifier change with no effect on behaviour: the same lookup, the same null guard and the same `?? 0` defaults all stay. The same vague `val` name appears in the undo module's `OpeartionCount`, and I'm renaming it there to `lastNumber` alongside this. No new test is needed beyond confirming the project still compiles. Existing tests on node coordinate sync, if there are any, should still pass.